The string formatting helper we call as "...".W(args) has a one-letter name that tells a reader nothing at the call site. Rename it to FormatWith across the project so that call sites read clearly. Formatting output must stay exactly the same.

Here the helper is called on a format template, as in "{0}{1}{2}".W(...), to build random plate numbers and two-letter country codes for generated test entries. Elsewhere the same call builds SQL such as DROP INDEX statements and COUNT queries, and progress strings like "{0}%". The name W says nothing about what it does. Renaming the extension method to FormatWith keeps the fluent template-first style that these call sites already use, and touches nothing else. Rewriting every call as string.Format would mean much more churn.

Because this is a pure rename, every caller has to be updated in the same step. A leftover .W call, possibly in files I have not opened yet, stops the build, so I will search the whole solution for it. The method body should stay untouched. A test worth having checks that FormatWith gives the same result as string.Format, for example for a plate like "KQ42" and for "{0}%".